In the database setup code, the variable holding the schema batch is named as if it only creates the Settings table. In fact it creates three tables, Settings, Coordinates and CustomSettings, and then seeds two of them. The misleading name makes readers think the other tables are created somewhere else. Please give the variable a name that matches what the batch does. Runtime behaviour must stay exactly the same.

The local string currently named settingsTable is one multi-statement batch. It creates the Settings, Coordinates and CustomSettings tables. It then inserts exactly one Settings row and one CustomSettings row, which the comment above it says later WHERE-less UPDATEs rely on. The string is passed to TemplateProcess, whose callback runs it through ExecuteNonQueryAsync on the SqliteCommand. The name says "one table" while the batch creates several, so anyone looking for where Coordinates or CustomSettings is created will skip past this spot.

I will rename the variable to createTables and update its one use in the TemplateProcess call. I considered splitting the batch into one string per table with its own TemplateProcess call, but that goes beyond the request. It would also change how many commands run, and if one statement failed partway through, the database could end up in a different state. A simple rename keeps the SQL text, the seeded values and the call sequence unchanged. It also keeps the single-row assumption that the comment describes. A name like createTablesAndSeed would be more exact, but createTables is short and the comment already explains the seeding.

The variable is local, so nothing outside this method should refer to it. Still, I will scan the method for any other mention before finishing. No test needs to change. If there is a test for first-run setup, it should still confirm that all three tables exist and that Settings and CustomSettings each hold exactly one row afterwards.